In the skins panel setup, the local variables for instantiated items have misleading names. The head loop calls its item `skinsFaststakNodeItem` and the body loop calls its item `skinsFoodItem`, and neither name has anything to do with heads or bodies. Rename them so the code reads clearly for whoever maintains it. Behaviour must stay exactly the same.

The setup method runs two loops. One goes over `heads` and instantiates `headPrefab` under `panelHead`. It gets the `SkinsHeadItem` component, calls `Init(skin.id)`, activates its game object, wires `onClick` to `ResetStates`, and adds it to `headItems`. The other loop does the same for `bodies` with `bodyPrefab`, `panelBody`, `SkinsBodyItem` and `bodyItems`. The locals are named `skinsFaststakNodeItem` and `skinsFoodItem`, which suggest unrelated types. It is unclear where those names come from, but they make the loops harder to read next to their comments.

I'll rename them to `headItem` and `bodyItem` to match the element types and the `headItems`/`bodyItems` lists they feed. The variables are scoped to their loop bodies, so nothing outside the loops needs to change, and no other file is involved. Every use inside each loop must be renamed together: the `Init` call, the `SetActive` call, the listener registration and the `Add` call. The existing comments stay as they are. This is a pure rename, so there is no new edge case. A test, if one exists, would only need to confirm that both lists still fill up and that the click listeners still call `ResetStates`.